In the cheque operations grid, pressing Space or F2 is meant to open the voucher of the cheque the user has selected, but the form does not reliably know which cheque that is when the selection changes. The grid also lacks proper column setup for the cheque's number, amount, date and bank name. Users need the right voucher opened and these core cheque details shown clearly.

When the current row changes, the handler bails out if the grid is empty or has no current row, and otherwise only updates labActive to show "چک فعال" in green. It never records which TFViewAmaliatChekResult sits under the cursor. The Space and F2 handlers probably read Currentchek, so they act on a stale or null cheque. I want to set Currentchek from dataGridView1.CurrentRow.DataBoundItem right after the guard, cast with "as". That keeps a non-cheque bound item from throwing, but then Currentchek is null, and the key handlers still need a look to make sure they check for null.

For the columns, the form already configures columns via Faci__colpr.CP_Static with property expressions, so a rename breaks the build. I'm using the same approach for Number, Mablagh, Tarikh and Name_Bank rather than string column names. I don't keep the return values, because nothing else refers to these columns. A test should move the selection and confirm that Space/F2 open the voucher for that row's cheque, and that the four columns show up formatted.